After restarting a level and watching a reward video, the lives reward and its message are applied more than once. Handlers from the level's earlier instance still respond to the rewarded-video event. A single video should grant exactly one life and show exactly one message.

GameOverHandler subscribes OnVideoLoaded and OnVideoRewarded to the RewardBasedVideoAd singleton in Start and never unsubscribes. When the scene reloads on Restart, the old handler's delegates stay attached to the shared instance. A rewarded video then reaches every handler ever created, and each one grants the reward and posts its own text. Because the ad object outlives the scene, a guard inside the reward callback would only hide the problem. The right fix is to pair the subscription with unsubscription in OnDestroy, and to update the Start comment so it says the handlers are attached there and detached in OnDestroy.

In the restart test, instead of just draining lives with AddLives(-3), I set lives to 1, kill the hero with DecreaseHP(100), and click Video. The test should check that the screen reads Lives: "1" and that the TextInfoObject count goes up by exactly one. It then drops the last life to reach the level menu as before.